When the battle job data is read back from the server, a rune listed as learned in the general (anchor) active list is lost. Listed runes are first reset to not learned, and the general list never marks them learned again. A warrior's sword rune recorded only under "general" comes back unlearned. Runes learned in the anchor list should stay learned after the read.

In NetTaskData's battle job read, the code first walks the rune list, adds each rune to the pouch and resets its RuneInfo to not learned. It then loops over job_status.job_rune.learned_active to mark the learned runes again, but that loop starts at i = 1. Index 0 holds the anchor, or general, list, so its runes are reset and never restored. The fix is to start the loop at 0. Index 0 is probably skipped because of an assumption that the general list is handled somewhere else, and that needs a check so nothing depends on it. Moving the reset after the active pass would not fix this, because then everything would end up unlearned. The existing null check inside the loop already covers an empty slot at index 0. I also update the comment on the reset loop to say that the anchor list at index 0 is one of the lists that must follow the reset.

The test should recreate the failing case exactly. It registers a sword rune (type 3, the warrior's) in ItemConfig along with its global flag. It stores a battle_job record with a warrior status and the rune only under active.general. It then runs SetTaskBattleJob through TaskPlayer and asserts that SearchRune reports the rune as learned.